The controllers carry a pile of stale using directives that point at namespaces no longer in the project: old business-provider, data-layer, asset, email and leasing namespaces. Several pieces of AccountsController also clash over class declarations and route prefixes. The controllers project should compile cleanly with only the imports each file actually needs.

This controller file imports EltaLin.DataLayer.Entities plus the AssetDomainEntities, EmailDomainEntities and LeasingDomainEntities namespaces under BusinessLayer.DomainEntities. It keeps the ReportsDomainEntities import. The code below the imports probably uses none of the three dropped domain-entity namespaces or DataLayer.Entities, and those namespaces may no longer exist at all, which would make the build fail. I could add stub namespaces to satisfy the compiler, but that hides dead references. Dropping the unused usings is the honest fix. The remaining imports, including ReportsDomainEntities and the System and Helper ones, stay as they are. I still need to confirm that no type in this file resolves only through a dropped namespace.

The same cleanup runs across the other controllers. AccountsController is split over several files, and some of its parts declare it non-partial, repeat [RoutePrefix("api/Accounts")], or redeclare fields such as _accountsBusiness, _controller and _logHelper. Every piece has to be declared partial, and the duplicate declarations have to go so the parts merge. I still need to check which part, if any, should carry the route prefix and those fields. The main test is that the project builds, and a smoke check should confirm the Accounts routes still resolve.